The opossum tests overlap. One test waits and then touches the opossum to check the loss screen. Another checks that the opossum turns around after a set time. Both cover the same walking behaviour. I want one scenario that follows the opossum walking, turning, and then ending the run when touched, so the suite is shorter and tells a single coherent story.

Right now TheOpossumWalksAndEndsTheRun waits 1, checks x is 3 and DirectionIsLeft is false, then touches the opossum and asserts the lost text "Oh no! We lost Ruckus...", the "lost" music clip, and that the player is disabled. TheOpossumTurnsAfterSecondsPerTurn waits 1.5, expects x at 4.5, then waits 1 more and expects x at 1.5 with DirectionIsLeft true. The first test's position check is a weaker copy of what the turn test already covers.

I'll drop the first test. I'll move its touch-and-lose assertions to the end of the turn test and rename that test to describe the whole sequence. Touching after the turn also checks that the collision still ends the run when the opossum is facing left. That case wasn't covered before, since the old test only touched it while it was still heading right. No other files depend on these test names as far as I know, but that's worth a quick search.